When a trade file import fails, the uploaded file stays behind in the TradeFiles upload folder and in the SQL save folder. A failed bulk import can also still report "Data Updated Successfully". Failures should leave no copies, report the error, and files in the upload folder should not be downloadable.

Today BtnSave_Click declares saveFilePath inside the try, so the catch cannot reach it. The catch only writes the encoded message and "Error importing. Please try again", leaving the files at UploadPath and saveFilePath on disk. I will declare saveFilePath before the try so the catch can delete both files when they exist. If the failure happens before saveFilePath is assigned, it is still null, and File.Exists(null) just returns false. BulkImportPID has an empty catch, and its caller then sets the success text anyway. I will make it return a bool, set the same error text on failure, and have the caller return early instead of claiming success.

The test uploads an empty "10122026_13579_2_P.txt". It should pin down three things: the error message appears, no copy remains in src/ExportFiles/TradeFiles, and no copy remains in /var/lib/erp/sqlfiles. It should also place a CSV in that folder and check that requesting it does not return its contents. Blocking that folder from being served probably needs a separate site configuration change, which still needs a look.